Two problems in the viewer. Clicking the button that applies the view extents crashes the program when any of the six extent boxes holds text that is not a number. It should tell the user the value is improper and carry on. Also, once a dimension is selected, clicking in the view should record where the mouse points in world coordinates.

Right now button25_Click runs double.Parse straight on the six extent text boxes (xplusviewtextBox through zminusviewtextBox). One blank or badly typed entry throws, and nothing catches it. I'll put the parsing in a try/catch and show a MessageBox that starts with "Improper value for view extents" and adds the exception message. glControl1.Invalidate() stays outside the block so the view redraws either way. Fields parsed before the bad one keep their new values and the rest keep their old ones. I accept that partial update instead of staging everything in temporaries. A test should confirm that non-numeric input brings up the message and does not crash.

In the mouse handler, the branch for a selected dimension (selectedDim is neither 999999998 nor 999999990) currently resets dimname to -1 and computes winX/winY, but it never fills in any world position. I'll remove that reset, because it probably throws away the selection this branch depends on. After winX/winY, I'll call convertScreenToWorldCoords(mousex, mousey) and store X, Y and Z into worldX[0], worldY[0] and worldZ[0]. The arrays still need a check that they are allocated before this point. A click test should pin down that the stored world point matches where the click landed.